Two problems in the payment screen logic. When an item has no maximum amount configured, payments without MaxPayAmount are treated as if they had already reached the item maximum. Also, after the retry count passes its limit, the screen-change handler stays attached whenever the current page is no longer OutOfService. Both should behave correctly.

In the branch without MaxPayAmount, the code compares the parsed "pay_amount" from DisplayData against PaymentProvider.Item.MaxAmount with a strict less-than. When MaxAmount is 0, which I read as "no maximum set", that comparison is false for any non-negative amount. So the flow falls through to the path meant for an amount equal to or above the maximum. I treat MaxAmount == 0 as uncapped by short-circuiting it into the first branch. That also skips the Decimal.Parse in that case. A test should cover MaxAmount 0 with any amount, an amount below a set maximum, and an amount exactly equal to it, which must still end at the maximum.

In the loop, once count > 9 the InterfaceSettings_OnChangeScreen unsubscription happens only if CurentPage is still OutOfService. If something has already moved the page elsewhere, the handler stays attached and probably fires on later screen changes. I separate the two concerns. Unsubscribing always happens once count exceeds 9. Restoring Main still needs showPreloader and the page still being OutOfService, so it only happens when this thread showed or armed the block and the block is actually up. A test should check that the handler is detached when the page has changed, and that Main is not forced in that case.